This file carries some small pieces of noise that make it harder to read. There is a cast that adds nothing when looking up the ACAD_GROUP dictionary. A polyline's colour is set with the bare number 256, which tells a reader nothing. A temporary variable is used only to assign a project area. I want these tidied so the intent is clear, and behaviour must stay exactly the same.

This is a readability pass on code that already works. In the block that files a new group under ACAD_GROUP, the value from namedDbDic["ACAD_GROUP"] is explicitly cast to ObjectId before it goes to TopTrans.GetObject. The indexer probably already returns an ObjectId, so the cast is redundant and I'll drop it. I still need to check the indexer's return type so that overload resolution doesn't change. When the polyline is built, ColorIndex is set to 256, which is the ByLayer index. Writing ColorIndex.ByLayer reads the same way as the LineWeight.ByLayer line next to it. I need to confirm that this constant exists in the CAD API here and converts to the property's type, or the code won't compile. At the end of the project-area method, skpRect is created only to be stored in ArcGISInfoDic[CadDocument.FullPath].ProjectArea, so I'll construct it inline.

None of this should change what the code does. The draw still comes before the store. Looking up the dictionary with an indexer still throws if the path has no entry, which the nearby comment seems to contradict, and I'm leaving that as it is. The other files get the same kind of cleanup. A test isn't really needed beyond a successful build and a quick check that new polylines and groups still come out the same.